A document that is opened without its password is locked: edits such as rotating a page or adding an update are refused with AccessDenied. Saving such a document should still work, writing out the unchanged file so that it stays encrypted and still asks for a password when reopened.

The existing test already pins down the locked state: with no password, `page.Rotate(90)` and `new Update(document).Add(...)` both throw `Error` with `ErrorCode.AccessDenied`. What it does not cover is `SaveOptimizedAsync` on such a document. That path probably rewrites or optimizes objects, which it cannot do without decrypting the content. I need to check the save code and make it handle a locked document by writing the original bytes as they are, with no re-encoding. I could instead throw AccessDenied, which would match the other refusals. But saving an unmodified document changes nothing, and callers reasonably expect a copy to work.

The test should save to a path under `Folder` with `CancellationToken.None`. The third argument is null; its role is unclear, so I leave it null. After saving, the test should reopen the copy and assert that `RequiresPassword` is still true. That checks the output is a valid PDF and is still encrypted.